The syntax-parsing code uses throwaway local names like `nts2` and `table2`, which don't say what they hold, so the grammar-analysis routines are harder to read and review than they need to be. Give these locals names that describe their contents: the resolved non-terminal symbol, and the per-symbol descendant table. Parsing behaviour must not change; this is purely about readability.

In the loop that walks rules and skips non-terminals it has already processed, the local `nts2` holds `nts.NonTerminalSymbol`. That value is the key checked against `alreadyProcessed`, and it is the thing that stops infinite recursion on recursive grammars. `GetImmediateDescendants` uses the same `nts2` pattern to fill its `table`. The method that builds descendant maps creates a fresh dictionary per symbol, calls it `table2`, fills it with `GetDescendantNonTerminals`, and stores it under `nts`. The "2" suffix only tells a reader it is a second variable of a similar kind. I'll rename the symbol locals to `nonTerminalSymbol` and the inner dictionary to `descendants`. The rename is scoped to these locals. Changing the types or restructuring the loops would mix behaviour risk into a readability cleanup.

The names must not collide with anything else in scope. `nonTerminalSymbols` already exists in the descendant-map method, but the new singular names are only used in the other two blocks, so they don't shadow it. The node-creation helper in the internal namespace has the same habit with `nts2` and `result2`. It gets `parentSymbol`, and I'll return the created node directly instead of holding it in a temporary. No public API changes. Existing parser tests should still pass unchanged, especially ones on recursive grammars and on descendant/immediate-descendant tables. That confirms the dedup keys and the stored dictionaries are the same objects as before.